The comments in the gas flow conversions (ToVolumeFlowGas, ToMassFlowGas and the volume-to-mass branch for other volume units) describe the results as "cubic foot per second" or "pound per second". The code keeps the instance's own time period, so a per-hour flow stays per hour. Anyone reading these comments would expect a per-second result and could scale values wrongly. The comments should describe the units without suggesting a fixed time base.

Every path in these methods builds its result with `_period` taken from the instance. The empty-value early returns use `new Flow(FlowUnits.CubicFoot, _period, measure)` and `new Flow(FlowUnits.Pound, _period, _measure)`, and the computed path in ToMassFlowGas returns `new Flow(rho * d, FlowUnits.Pound, _period, _measure)`. The switch branch that sends Barrel, MMCubicFoot and similar units through cubic foot already says that "the time base stays that of the instance". Yet nearby comments say "per second", which contradicts both the code and that sentence. The behaviour is right and the wording is wrong.

I could make the code match the comments by converting results to a per-second period. That would silently change what callers get back, and it would throw away a period the caller chose on purpose. Keeping the period is the useful behaviour, so I am only changing the text. The unit is still named: cubic foot for the volume side and pound for the mass side, with the period left implicit. The other notes stay as they are: the unit is not checked in ToVolumeFlowGas, and ToMassFlowGas throws when the instance holds a mass flow.

Nothing in this file behaves differently, so existing tests should pass unchanged. A test worth having would build a flow with a non-second period and run it through ToMassFlowGas and ToVolumeFlowGas, both with a value and without one. It should check that the result keeps the same period and the expected unit. Other XML docs or files may repeat the per-second wording and probably need the same check.